The start-up code loads the welcome screen from AlbeLor.dll using an Assembly.LoadFile overload that takes an Evidence argument. That overload is obsolete under newer .NET runtimes, so it raises build warnings and may fail. The welcome screen should load the same way without depending on it.

Right now the start-up routine builds the path to AlbeLor.dll next to Application.ExecutablePath. It calls Assembly.LoadFile with that path and with Assembly.GetExecutingAssembly().Evidence. Then it gets the "AlbeLor.dll" module and the type "AlbeLor.FormWelcomeScreen", calls its public parameterless constructor, and casts the result with "as Form". Passing Evidence belongs to the old code-access-security model. That overload is marked obsolete, and on newer runtimes evidence no longer affects how an assembly is loaded. So the extra argument only produces a warning and does nothing useful.

I'll switch to the single-argument LoadFile(path) and leave the rest of the chain alone. The path, module lookup, type name, constructor call and cast stay the same. The surrounding try/catch still handles failures such as a missing DLL, and "as Form" still yields null for a type that isn't a Form. I see no need to move to LoadFrom or to a load context. LoadFile with an absolute path keeps the current binding behaviour. A test should check that FormWelcomeScreen still comes back as a Form when the DLL is present, and that the catch path still runs when it is absent.